Starting an edit on a cell whose editor executes immediately (acts during preparation and is never shown) can crash the table with a null reference. Such edits should complete cleanly, and the hot cell should still be refreshed when it is visible.

Right now, after candEd.L_Prepare and SetCtlBounds, the code reads this.currEditor to decide whether to register a text editor with m_editObserver and whether the editor is ImmediateExec. For an immediate-execution editor, L_Prepare probably calls StopEditing itself, which clears currEditor. The following dereference of currEditor.PerformsRealEditing or currEditor.ImmediateExec then hits null. The fix is to use the local candEd for both checks and for the observer call. That local is the editor that was just prepared, so the checks stay correct whether or not currEditor has been reset. Re-reading currEditor with a null guard would just skip the ImmediateExec branch and lose the hot-cell refresh.

I also update the comment to record that currEditor is null at this point for immediate editors. I still need to check the code after this branch for other uses of currEditor that assume it is set. A test should start an edit on a column with an immediate-execution editor and assert that no exception is thrown and the hot cell renderer is refreshed. It should also check that a normal real-editing editor is still handed to the observer.